The translator code is full of redundant explicit (object) casts, for example on typeof(...) passed to string.Format in the "Cannot translate" exceptions. These casts add noise and hurt readability. They should go wherever they are unnecessary, and behaviour must stay exactly the same.

In this file, both catch blocks build the CommunicationTranslatorException message with string.Format("Cannot translate {0}", (object)typeof(...)). One block uses NhMachineDetails and the other uses MachineDetailsXmlType. A Type already converts implicitly to object, so the cast does nothing. It resolves to the same string.Format(string, object) overload, and the message text comes out identical. The same pattern appears throughout the sibling translators: channel, averages, bearing, measuring point and others. The machine translator also casts the argument to service.Translate<T>((object)...). That cast is probably redundant too, but I still need to check Translate's parameter type to be sure no other overload gets picked.

I'm only dropping the cast. I'm not reworking the messages into interpolation or nameof, because that would change the output text. Whitespace styles differ between files (typeof (X) versus typeof(X)), and I'm leaving each file's style alone to keep the change minimal. No test is needed beyond the build. At most, a test could pin down that the exception message still reads "Cannot translate" followed by the full type name.